Several test classes each define their own private copy of the same write-then-read-back workbook helper, and one copy only handles XLS. The duplication invites drift between test files. One shared round-trip helper should serve all test classes, keeping the XLS/XLSX choice.

WorkbookModelTests, XlsStylesTests and XlsTests each carry a private static RoundTrip. The first two are identical: they write with WriteXLS or WriteXLSX according to a bool, copy the bytes into a fresh MemoryStream, and read them back with the matching reader. XlsTests has a one-argument version that only round-trips through XLS. I want a single internal static helper that all three pull in through a using static directive, so call sites keep reading RoundTrip(book) or RoundTrip(book, xls) unchanged.

To fit the XlsTests call sites, the shared signature takes xls with a default of true, so the one-argument calls still mean XLS. The two-argument callers pass the flag explicitly and are unaffected. Copying the bytes into a new stream stays in the helper, so reading never depends on the writer's stream position. Because this refactor changes no behaviour, the existing tests are the check: they should still compile and pass with the local copies deleted. The System.IO imports in these files may now be unused and probably deserve a look.